The launcher can hang for good on a broken input. If the executable has no package appended, or a resource's recorded length runs past the data actually in the file, it never exits. The launcher should fail with a nonzero exit code, and show an error where it has one. The test suite should cover both cases alongside the existing failure scenarios. A launcher that does hang must fail the test with a clear timeout instead of stalling or giving a confusing error, and the message-box helper must also dismiss the launcher's own format-error dialog.

Two hangs in the launcher are being fixed in other files. FindBottom reads 8-byte steps from offset 10240 looking for the end marker and loops with while (true), so an executable without the marker never returns. ExtractTo's copy loop subtracts readSize from remain, so a Read that returns 0 before Length bytes loops forever. On the launcher side, FindBottom now stops at stream length and shows a "Bad APP format" box titled "Application Program Package" before throwing. The extract loop throws EndOfStreamException. The temp copy is deleted in a finally. In this test file I need both cases exercised, and the Launch helper must survive a launcher that doesn't end.

For the bare executable I copy ApplicationProgramPackage.exe from the test base directory to Bare.exe with nothing appended and launch it with message-box dismissal on. The xdotool search currently matches the name "Pkg", so it would never hit the new dialog. xdotool takes a regex, so I anchor it as ^(Pkg|Application.Program.Package)$. That covers both the package-named boxes and the format-error box, and the anchors stop it focusing some unrelated window whose title merely contains "Pkg". For truncation, I don't want a second package writer. A missingBytes field is added to each resource's length in the header. At 1 << 20 the header promises a megabyte more than is there, and Read hits end of file.

If the launcher still hangs, reading ExitCode on a live process isn't a meaningful failure. So after the wait, if the process hasn't exited, I kill it and throw a TimeoutException saying the launcher did not end. That keeps a regression from leaving a stray process behind. I fold both cases into the existing failure test and rename it to match. Each should assert only a nonzero exit code, since the exact code from an unhandled exception probably isn't stable.